The exhaust analyzer start-up code uses a flag whose name says the opposite of what it holds. It is named as if it means "there is an error", but it starts true and becomes false when a serial port fails to open. The error box is shown when it is false. Anyone reading or changing this start-up path can easily misread it and flip the logic by mistake. I want the flag named for what it actually means. Behaviour must stay exactly the same: a message box appears only when opening the analyzer port fails.

In the analyzer initialisation the local flag `isHaveError` starts as true, and `errorStr` starts empty. Each analyzer case (most build `fla_502`, one builds `fla_501`) can fail in two ways. `Init_Comm(equipconfig.Fqyck, equipconfig.Fqyckpzz)` can return false, or the branch that handles the other outcome can be taken. In both failure paths the code nulls the analyzer object, sets the flag to false, and appends "废气仪串口打开失败.\r\n" to `errorStr`. At the end, `if (!isHaveError) MessageBox.Show(errorStr)` shows the box. So the flag really means "no error so far", and the name states the reverse. The logic is correct. Only the reading is wrong, and a reader who trusts the name would expect the message to show when everything succeeded.

The fix is to rename the flag to `noError` and leave every value and test as it is. A second option would keep the wording about errors but invert the flag: start it false, set it true on failure, and drop the negation in the final check. That means editing the initial value, every assignment and the condition. If one assignment is missed, behaviour silently changes. A rename is mechanical and keeps `true`/`false` and the `!` exactly where they are, so the control flow cannot shift.

A third option, which the code itself suggests, is to drop the flag and test whether `errorStr` is non-empty. In every failure path I can point to, the message is appended together with the flag assignment, so the two probably agree. Still, I'd need to check the `catch` block and anything else inside the `try` before trusting that equivalence, and that is more than a naming fix should take on. I'll keep the flag.

The edge cases are all about completeness. Every failure branch in every case must use the new name: the `Init_Comm`-returns-false branch and the other branch, for both the `fla_502` cases and the `fla_501` case. So must the declaration and the final check. The variable is local to this method, so nothing in other files can refer to it. A leftover old name would fail to compile rather than misbehave. I still need to look over the rest of the `try`/`catch` for any further use of the flag. The comment above the final check stays accurate. Only one case runs, so the box holds at most one line, and the rename doesn't change that.

This is part of a wider naming clean-up in the same project. The test button's handler is being renamed from `button1_Click` to `buttonTest_Click`, with the designer hookup and a doc comment that names it updated to match. The `setControlVisible` parameter becomes `visible`, not `enable`. The O2 check's `dno`-style names, which wrongly point at NO, and the `bok` names are being renamed too. None of those touch this flag, but they follow the same idea: names should say what the value is.

For testing, the key point is that behaviour does not change. With a working analyzer port, start-up should show no message box. If the port cannot be opened, through either failure path, exactly one box should appear with the "废气仪串口打开失败." text, and the analyzer object should end up null. A clean build confirms that no reference to the old name is left.